The burner module misbehaves after repeated or large burns. BurnCompleted can keep the value from an earlier run. Used and free sizes come out wrong (negative or wrapped) on large media such as DVDs. Burning again from the dialog seems to react more than once per event. A cancelled dialog is left undisposed. Erase progress can go past 100 when the erase runs longer than estimated. The progress dialog stays open when a burn or erase fails with an error. All of this should behave correctly, so users see accurate sizes and progress and are never left with a stuck progress window.

BurnDisc has several early returns, for a null recorder and for null DataToBurn, and none of them touches BurnCompleted. A caller that checks the flag after a call that returned at once would see whatever the last successful burn left there. The comment near the dialog flow says success is read from BurnCompleted and Error. So I reset BurnCompleted to false as the first statement of BurnDisc, before any return.

In the media-info code, UsedSize and Size are computed as 2048 times a block count. The literal is an int, so the multiplication probably runs in 32-bit arithmetic and overflows once a count passes about a million blocks, which is around 2 GB and ordinary for a DVD. Making the literal 2048L moves the product into 64-bit arithmetic. That should also keep DataOnDisk correct, since the comment says it is derived from UsedSize. I still need to confirm that UsedSize and Size are declared as long. In the erase worker, progress is elapsedSeconds * 100 / estimatedTotalSeconds, and that exceeds 100 once the erase outlasts its estimate. A progress bar bound to it would probably reject the value. Clamping with Math.Min(100, …) is simpler than changing the estimate, and the existing zero-estimate branch stays as it is.

In the dialog loop, Burner_BurningEvent is probably subscribed before BurnDisc is called. Because it is never unsubscribed, each retry or reopen adds another handler, so events fire several times. I unsubscribe right after BurnDisc returns, before state is set to DataBurned. When the user cancels, the loop sets retry to false and state to Cancelled but never releases the dialog, so I dispose it there. Neither Burner_BurningEvent nor Burner_ErasingEvent closes _ProgressDialog unless e.Successful is true. On failure the progress window hangs. I extend the condition to also fire when e.Error is non-empty, and I keep progress-only events, which have neither success nor an error, from closing it.

Tests should check that BurnDisc with a null recorder leaves BurnCompleted false even after an earlier successful burn. They should check that UsedSize is correct for a block count above a million, and that erase progress stays at 100 when elapsed time exceeds the estimate. They should also check that a burn failure carrying an error closes the progress dialog, and that two consecutive dialog burns deliver each event once.